Global discovery does nothing when no loaded extension takes part: it returns early and never reaches the usual completion step, so whatever follows a finished discovery does not happen for such a console. Discovery should always run to completion, even with an empty set of extensions, and an aborted run must end cleanly rather than relying on results that may not exist.

Today the global discovery method gathers the participating extensions and returns at once if there are none, skipping CompleteDiscovery entirely. When it does run, it builds a DiscoveryTransaction, captures results from DiscoveryCompleted, and calls CompleteDiscovery with !transaction.Aborted && results.NumberDiscovered > results.Count. If the transaction finishes without aborting but never raises DiscoveryCompleted, results is still null and that dereference throws. The local path, which runs a transaction per added path, repeats the same build-subscribe-run-check sequence, but it already guards with results != null && !transaction.Aborted.

I'll drop the early return so an empty request still goes through a transaction and completion. I also want one private static helper that runs the transaction on the calling thread and returns the results, or null when the run is aborted. Both the global and local paths then share a single null check instead of their own separate abort logic. The global condition becomes results != null && results.NumberDiscovered > results.Count. One shift is that an aborted global run now passes null to CompleteDiscovery instead of whatever partial results were captured. CompleteDiscovery's handling of null still needs a look, and so does whether CreateGlobalDiscoveryRequest and the transaction accept an empty extension list. A test should check that a console with no participating extensions still reaches completion, and that an aborted discovery does not throw.